Every transaction screen names its field groups with its own labels, so the same role gets a different address on each screen. Here they are Productheader, DatabaseConfigurations and BodyDefinitions; elsewhere they are Products, Additional, BodyProducts, or TBH_0 and TB_1. Shared handling that expects one fixed address for the product body grid misses the body grid on screens that use another name. The role-based groups should share one set of addresses across all screens: the product header, the option-flags group and the body grid. Common logic can then find them without knowing which screen it is on.

This screen builds three groups with screen-specific addresses. The products header HFD uses FTabs.Productheader. It has RequiredValidation off and one row definition. The option-switch HFD, which has no GBName, uses FTabs.DatabaseConfigurations. The products BFD uses FTabs.BodyDefinitions. Functionality then searches configData.BfdList for a grid whose address equals BodyDefinitions. It also writes that same name into PendingItemAddress and PendingValueAddress of the purchase-order pending data. Inside this file the names agree, so the screen works alone. Any shared code that identifies the body grid by one fixed address cannot recognise this screen's grid, though. The column-handling branch that compares columnData.Address to "B1" is one such place.

The fix is to adopt the shared role names rather than add a mapping layer or teach the shared code every screen's label. A lookup table of per-screen aliases would keep growing with each new screen. The other screens in this namespace are already moving to the same scheme: H1 for the products header, H0 for the option-flags group, and Body for the body grid. So this screen should use FTabs.H1, FTabs.H0 and FTabs.Body. The shared branch can then compare against FTabs.Body.ToString() instead of a literal.

The important constraint is internal consistency. The address given to _bodyGrid, the filter in Functionality, and both pending address fields must all become Body together. If the grid's address or the filter is missed, Functionality silently returns an empty list and pending tracking is lost. The doc comment on Functionality names the address, so it should say Body. The header-column adds reuse _dbConfigGrid.address and the products header's address, so they follow automatically. Anything that persists or compares these address strings, such as saved layouts, stored pendings or other screens matching PO pendings, probably still needs a look. Records written under the old names would no longer match.

A test should build this screen's configuration and check three things. The body grid's address is Body. Functionality returns one entry whose PendingItemAddress and PendingValueAddress are Body and whose PendingType is PO. The products header and option groups carry H1 and H0. A second check should confirm that the shared column-handling path now takes its body branch for this screen's grid columns.